The business layer spells its stored date texts out in several places: the quick-card code keeps its own "yyyy-MM-dd HH:mm:ss" constant under the misleading name DateFormat, payroll writes the moment format inline, and the employee list formats today's date by hand. The attendance report tables also state each column's type twice. Stored dates should come from one shared definition, so that every part of the layer reads and writes the same text. The report tables should keep the same values and column types.

AttQuery already holds the stored formats, "yyyy-MM-dd" for days and "yyyy-MM-dd HH:mm:ss" for moments, with Day() for the day text. Other parts of the layer still carry their own copies. CardEntityBLL has a DateFormat constant that is really the moment format. Payroll's GetRecords formats its bounds inline. The employee query formats DateTime.Today itself. I want all of these to use AttQuery.DateTimeFormat or AttQuery.Day(). Once they do, DateFormat and TimeBase can be private, because callers should go through Day() and the parse helpers and not the raw pieces. I still need to check that nothing else in the project uses those two members. I also want to widen the class summary, since the date texts now serve the whole layer and not just attendance.

The row-copying loop has a second copy of the types. Each spec like "id:int" or "x:decimal" goes through a switch that converts the value, while the DataTable columns probably get their types from the same specs. I'd rather read the type from ret.Columns[name].DataType. A string column gets v.ToString(), and any other type goes through Convert.ChangeType with the invariant culture. That way the table's schema is the only place the type lives. Date specs are the one special case: the value itself stays in a string column, and the name+"DateTime" companion still gets Parse(v).Value. I keep that behind a ":date" suffix check. DBNull values are still skipped.

Edge cases: SQLite hands back long or double, and ChangeType has to narrow those to int or decimal the way the old ToInt32/ToDecimal calls did. A ":date" column also needs a string DataType, or its text would be converted when it should be copied. A test should build an attendance table and check each column's type and value, that null cells stay empty, and that date companions are filled. It should also check that card dates round-trip in the moment format.